The update status the service reports does not use one vocabulary. The updater's resting state, the service's fallback when no updater exists, and the value the GUI checks before offering an update do not line up, and the tunnel states have the same mismatch. The service and the GUI should use one shared set of state names, so an update is announced only when one is really staged and the GUI never misreads the service's state.

Right now `Updater` starts in `UpdateState.Idle` and drops back to `Idle` in four places: an unsigned build that cannot verify anything, a withdrawn or absent release, a rejected download that gets discarded, and `Discard` when the state was `Staged`. Each of these means the same thing: there is nothing to install. Meanwhile `TunnelManager` falls back to `UpdateState.None` when `Updates` is null, and the GUI's `Presenter` tests for `Ready`. So the service has two words for "nothing to offer", and the GUI has a third word for "staged". I want a single `Unavailable` value. The updater uses it for its initial and reset states, and the tunnel manager uses it for its fallback. Then the GUI sees one value whether the updater is missing or simply idle, and `Presenter` checks `Staged`, the same name the updater sets.

The conditions stay as they are. `Discard` still resets the state only when it was `Staged`, the unsigned path still throws after setting the state, and the no-release path still clears `LastError` and `_downloadDueAt`. The enum definition, `TunnelManager.GetStatus` with its renamed `Status` fields, the `TunnelState` names in `MainWindow` and `Presenter`, and the tests all move together. Tests should pin down three things: a fresh updater reports `Unavailable`, a withdrawn release returns it to `Unavailable`, and the GUI shows an update as ready only for `Staged`.